On the Settings tab, when a server's name or URL is invalid (for example, a new server with no name), nothing beside the fields says what is wrong. The user cannot tell why saving is refused. The validator's messages, such as "Enter the server name", should appear next to the name and URL boxes for whichever server is selected. They should update when the selection changes or the entry is edited. Separately, on Mono, reloading the server list after it has become shorter fails. Reloading should work on both runtimes.

Today the options view binds the name, URL and startup boxes to bsServers, so they follow the selected server and write back on every change. Selecting a server only sets lbServers.SelectedItem, and the list box is Lorlatra.TfsSpotlight.Controls.ListBox. The view keeps an epServers ErrorProvider, but nothing I can see feeds it, so the validator's messages never reach the screen. The presenter can refuse a save without the user ever seeing why.

ServerSettingsItem exposes an indexer by property name that returns the validator's message. I plan a private ShowErrors that reads bsServers.Current as a ServerSettingsItem. It sets epServers errors on tbServerName from server["Name"] and on tbServerUrl from server["Url"], and clears both with an empty string when nothing is selected. It has to run in three places: whenever the current item changes (hooked on bsServers.CurrentChanged in the constructor after InitializeComponent), after the presenter selects a server, and on a new public RefreshSelectedItem. The presenter can call RefreshSelectedItem after an edit or a failed save. That method also invalidates lbServers so the shown name repaints, and like the other members it marshals to the UI thread with Invoke when needed. The interface probably needs that member too, which I still need to check alongside the presenter. I am also switching the list box to Lorlatra.Windows.Forms.ListBox in both the field and InitializeComponent, because the control lives there now.

For the Mono problem, assigning a shorter list straight into bsServers.DataSource breaks while the old position is beyond the new end. Setting DataSource to null first resets the position. That is cheaper than tracking and clamping Position myself, and it works the same on .NET. I am adding a comment next to it explaining why.

A test should add a server, fill only the URL and trigger HandleSave. It should then assert that epServers.GetError on tbServerName reads "Enter the server name", that nothing is saved, and that the server is not in the tree. Adding and then deleting servers, then reloading, should exercise the shrinking-list path.